Closing the stage panel with the exit button adds a new TweenPosition to ImageButtonAtBottom every time. Each open and close leaves another component stacked on the bottom bar. The bar should slide back using its single tween, so repeated visits don't pile up tweens.

In Press_Exit_Button, the exit handler finds ImageButtonAtBottom and calls AddComponent<TweenPosition>() on it. It then sets from (0,-200,-500), to (0,0,-500) and duration 0.2. Choosing a stage also adds a tween to the same object, moving it down. So each open-and-close cycle leaves two more TweenPosition components, and old ones may still be present and fighting over the position. The fix is to use UITweener.Begin<TweenPosition>(ImageButtonAtBottom, 0.2f). That finds the object's existing TweenPosition or adds one, then restarts it. The same from, to and duration settings still apply afterwards.

The stage-choice code in ButtonController and RandomButtonController adds tweens the same way. They need the same switch, or the object still collects extra components on selection. A test should open a stage, exit, and open again. It should then assert that ImageButtonAtBottom has exactly one TweenPosition, and ideally that the bar ends back at y 0.